Posting a Z-report fails when its table mixes rows with an empty store and rows that name the document's own header store. An empty row store is meant to stand for the header store. Right now, though, those rows and the explicitly named rows are handled as two separate store groups, and the result collides. A cashier who fills in the store on only some rows should still be able to post the report. Both kinds of row should count against the same store, so that product rests come out correct for that store.

Today the Z-report processing builds the set of stores directly from the table's "Склад" values. A row with store zero and a row that names the header store therefore become two distinct entries. Inside the loop, zero is mapped to the header store through `st`, but `banksConsumptionActions.Add(st, ...)` runs once per distinct raw value. So the second iteration adds the same key again and throws. The existing comment even admits this collision. There is a second problem too: the row filters in `ProcessSales` and in the later loop compare the raw row store to the store being processed. A pass for the header store would miss the zero rows, and a pass for zero would miss the named ones.

The cleanest fix is to normalise at the source. I'll map each table value to the header store when it is not positive, before putting it into the HashSet. Then every effective store appears exactly once. I'll apply the same mapping in both row filters: a row's store is its own when greater than zero, otherwise `doc["Склад"]`. I prefer this to replacing `Add` with an indexer or a merge of lists. Overwriting would silently drop one group's actions. Merging would still run `ProcessSales` twice for the same store and check rests against partial quantities. With normalised keys, each store is processed in one pass over all of its rows.

After normalisation, `storeID` is always the effective store, so the `st` fallback in the loop becomes redundant but harmless. I'll leave it for now. The stale comment about `Add` throwing should go, and the comment above the set should say zero falls back to the header store. Rows naming some other store are unaffected; they still form their own group. I still need to look at whether `ProcessReturns` filters rows by store in a way that needs the same mapping.

A test should build a Z-report whose header store has stock. It should have one row with no store and another row naming the header store explicitly, both for the same good. It should post to Registered without cancellation, and the rests for that store should drop by the combined quantity of both rows.